The Excel task-sheet helper has several names that are misspelled or misleading. The parameter of SetExportTime is named inVersionString even though it carries the export time. The local out variables in GetTaskCD and doGetJsonTaskName are spelled "userEnterd". The private pause-setting reader is spelled doGetJsonPauseContition. These names make the code harder to read and search, and they mislead anyone maintaining the export and import of task sheets. The names should be corrected to say what the values are and to be spelled properly. Nothing about how worksheets are read or written should change.

This class moves task settings between a WorkSheet and a JsonTask. SetExportTime writes its string argument into c_Cell_ExportTime. Its parameter is called inVersionString, which suggests a version number rather than a timestamp. GetTaskCD and doGetJsonTaskName each pass the cell value through a Check method (Code_LB4TaskCD.Check and Code_LB4TaskName.Check). That method hands the cleaned value back through an out variable spelled userEnterdTaskCD or userEnterdTaskName. If the check result is not OK, it throws ExcelErrorException with the sheet name. The pause setting is read by doGetJsonPauseContition, which validates c_Cell_PauseCondition through Code_LB4PauseSettingTimeMinutes.Check and feeds json.PauseSettingTimeMinutes.

Nothing here is a behavioural bug. The problem is naming: two typos and one misleading parameter name. This is part of a wider naming cleanup across the codebase. Other classes are getting unclear or oddly prefixed identifiers like h, jmt, tmp_Cell_Number and ucsResultInfo2 renamed in the same spirit. I'll rename inVersionString to inExportTime, change userEnterd to userEntered in both methods, and change doGetJsonPauseContition to doGetJsonPauseCondition. The new method name also matches the existing constant c_Cell_PauseCondition. I'm keeping the cell constants, exception messages and control flow exactly as they are. Those are what the surrounding code and users depend on.

Compatibility is the main edge case. SetExportTime is public static, so its parameter name is part of the signature seen by callers. Renaming it only breaks callers that use named arguments. I'll search for "inVersionString:" to be sure none exist. The pause method is private, so its only caller is the assignment in the JSON builder, and I update that call in the same edit. The out variables are locals, so renaming them has no reach outside their methods. I'll confirm with a text search that no reflection or string-based lookup refers to doGetJsonPauseContition.

No new behaviour needs testing. A round-trip check is the right guard. Write a JsonTask to a sheet, read it back, and confirm that TaskCD, TaskName and PauseSettingTimeMinutes are unchanged. Invalid task codes or names should still throw ExcelErrorException carrying "Task Code" or "Task Name" and the sheet name. SetExportTime should still place the given string in the export-time cell.